Windows have no way to report that the player tapped a fish. Elements such as the story quest panel on the main screen let the player tap a fish to see its info. That tap needs to reach whoever owns the window, so the fish's info can be shown from any window.

The base window class already exposes closeClicked and backClicked as plain C# events, raised through protected helpers like OnBackButtonClicked. Nothing carries a fish upward. StoryQuestsElement raises its own fishTapped with quest.Fish, but the state machine that listens to windows probably has no generic hook for it. I'll add an Action<FishContentModel> event named fishTapped, with a public OnFishTapped(fish) that invokes it null-safely. The raiser is public rather than protected, unlike the button ones, because child elements or the concrete window need to forward the tap without subclassing. Wiring each element to a state directly would couple views to states. Routing through the window keeps one listener per window.

The raiser passes the fish through unchanged, so a null fish would reach the handler. Handlers may need to guard against that. Concrete windows still need to forward their elements' fishTapped, and the listening states need to subscribe and open the fish info. A test should check that OnFishTapped delivers the same fish instance and does nothing when no one is subscribed.